The contract attachment test, ContractAttachmentIsAddedListedAndDeleted, can hang. Its project has no contractor, so when the contract editor loads it raises a message box. The test then waits for the editor inside that box's loop, and the box never closes. The test should run through to the end without any modal warning blocking it.

Right now ContractAttachmentIsAddedListedAndDeleted creates a project with NewProject("FIN-TL") and then a contract for it, with no contractor at all. When the editor loads with no contractor, it warns the user in a message box. The test's wait for the editor window then runs inside that modal box's message loop, so the box stays open and the test stalls. The warning itself is correct behaviour for a user and is not what this test checks.

The simplest fix is to give the project a contractor with the existing NewContractor helper before the contract is built, so the editor loads with nothing to warn about. I don't want to suppress message boxes globally or change the editor just for tests. A short comment will explain why the contractor is there. The attach, list and delete assertions stay as they are. Other tests that open this editor without a contractor probably need the same check.